When two TouchControllers exist and the older one is destroyed, touch input stops working. The static Instance gets cleared even though the newer controller should still be in charge. Destroying a controller that is no longer current should leave the current one as Instance.

TouchController makes the most recently enabled controller the static Instance in OnEnable. Its OnDestroy then sets Instance to null unconditionally, and the doc comment even says so. If an older controller is torn down after a newer one has taken over, which probably happens around scene transitions, the newer controller stays alive but nothing points to it. Anything reading TouchController.Instance then gets null.

The smallest fix is to clear Instance only while it still refers to the controller being destroyed. I'll update the summary comment to describe that. I don't want a stack of controllers or a fallback search for another one. Most-recent-wins is the existing rule, and it only needs OnDestroy to stop clobbering it. Destroying the current controller still nulls Instance, as before.

The test creates an older and a newer controller, destroys the older one, and advances a frame so the destroy actually runs. It then asserts that Instance is the newer controller.